The blackjack dealer's random move selection never picks the last move in its list, so that animation never plays at the table. The dealer should pick among every move except no_dealing, so the full set of dealer animations shows up in the casino.

In the blackjack dealer, when cuDealerMoves is greater than 3, the index comes from UnityEngine.Random.Range(2, cuDealerMoves) - 1. The integer overload of Range excludes its upper bound, so the result is 2..n-1 and the index is 1..n-2. Index 0, no_dealing, is correctly skipped, but the last entry of adealerMoves is skipped too. The existing comment even spells this out as if it were intended. The roulette dealer has the same off-by-one and loses chips, its last member, so I am fixing both the same way.

The fix is to raise the exclusive upper bound to cuDealerMoves + 1. That yields 2..n, and after subtracting 1 the index is 1..n-1. This stays within the array and still never picks index 0. I am keeping the existing shape of Range(2, …) - 1 rather than rewriting it as Range(1, n), because it is a smaller change and matches the roulette code. The comment also needs rewriting so it no longer describes the old bug. The branch for three or fewer moves is a separate path, and I am leaving it as it is. A test should call GetDealersRandomChoice many times and check that the distinct results equal every Dealing value except 0.